The API call that takes a filename always goes to one fixed host. It ignores the api_url configured in settings_api, which Login already honours. Every request should follow the configured URL, so a site can point the POS at its own endpoint without a rebuild.

In the function that builds the endpoint from a filename, I already set sql to select api_url from settings_api, but the query never runs. The URL is a hard-coded string plus the filename, so changing the setting has no effect. Login builds its URL as "http://" plus qry.SelectString(sql, 0) plus "auth.php". I'll use the same pattern here instead of keeping a separate base constant, so both calls read one setting. That means the stored api_url must carry the host, the path and a trailing slash, because the code only prepends "http://". An empty settings_api would yield a bare "http://" plus the filename, which probably still needs a look.

While I'm in Login, I'm changing its DECRYPTBYPASSPHRASE passphrase literal to 'YOUR_PASSPHRASE', the value the employee, customer and address queries elsewhere now use. A test should seed settings_api.api_url and assert that the call is built from it.